In CarRespawner, the local holding the length of the raising part of the respawn animation is called shieldTimeSinceStart. The name reads as an elapsed time, but the value is a fixed duration. That misleads anyone tuning the Raising and Lowering phases. The variable should be named for what it holds, with the respawn timing left exactly as it is now.

Right now the respawn update computes timeSinceStart from ReplayRecorder.TimeExcludingReplays, then multiplies RespawnAnimationDuration by ProportionOfRespawnAnimationSpentRaising and stores the result in shieldTimeSinceStart. The comment describes this as 0.15 s of raising. That value is the end of the Raising phase: Mathf.InverseLerp(0, …) uses it as the upper bound, and the Lowering phase uses it as the lower bound when it computes lowerFraction up to RespawnAnimationDuration. Since the name contains "TimeSinceStart", it looks like a second elapsed clock next to timeSinceStart, which it is not. I'll rename it to raisingDuration.

This is a pure rename of a method-local, so no callers or serialized fields are affected. I only need to update its uses, the bounds in both the Raising and Lowering cases. Behaviour should not change: the shieldFraction >= 1 transition and the lowerFraction >= 1 end of the phase stay the same. Other files get the same kind of naming cleanup, and those are independent of this one. No new test is needed. Existing respawn behaviour, including the clamped jump to the move on a long frame, should still hold after compiling.